The server sends `server_timestampms` in millisecond epoch time, and that value no longer fits in 32 bits. In the items compose-and-use reply, and in the other replies that carry this field, the client property loses it or gets it wrong. The client needs to hold the full millisecond timestamp the server sends.

The `msg_g2c_items_compose_and_use` contract declares `server_timestampms` as a `uint`, with field 1 required and TwosComplement. A millisecond epoch value such as the 1765350000000 the new social tests use for the friend load reply is far above `uint.MaxValue`. The wire varint is 64-bit, but deserializing into a 32-bit property probably overflows or truncates the value. Any client logic that compares this with local time then gets a wrong answer.

The fix is to widen the property to `ulong`. The field number, `IsRequired` and `DataFormat` stay the same, so the wire format does not change. I keep it unsigned rather than using `long`, to match the existing unsigned field. The same widening is needed on `msg_g2c_treasures_levelup` and probably on every generated message with this field. The `.proto` source should change too, so regeneration does not bring `uint` back. Callers that store or subtract this value as `uint` still need a look. A test should round-trip a reply carrying a timestamp above 2^32 and check that the exact value comes out.